The code that decides what to do for each BI platform uses names that are confusing and do not agree. The value called BOBJ actually stands for Oracle OBIEE. SAP BusinessObjects shows up as SAP in one place, BODS in another and BOOJ in a third, and Cognos, Tableau, BIPublisher, MicroStrategy and PowerBI use mixed casing. Every platform should have one clear name that is used the same way everywhere. That way each branch plainly says which product it handles, and a BusinessObjects connection cannot drift into the wrong handling because of a misnamed value.

In the dashboard URL import loop, each line is parsed generically and then sent down a branch chosen by `BIModel_One.BI_Type.softwareType`. The first branch takes the text after the first '?'. It is keyed on BOBJ, but the session check elsewhere shows BOBJ going to `BIServiceContext`, which is the OBIEE service. The BusinessObjects branch is keyed on SAP here, on BODS in the session check that uses `SAPBOServiceContext`, and on BOOJ in the tree view. The names do not match the product they handle, and the three spellings for one product make it easy to test the wrong value.

I plan to switch every comparison to one uppercase set of names: OBIEE, BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER, MICROSTRATEGY and POWER_BI. Adding aliases next to the old names would leave the ambiguity in place. Before I fold SAP, BODS and BOOJ into BUSINESS_OBJECTS, I need to confirm they really all meant the BusinessObjects platform, because otherwise some branch would change behaviour. The order of the branches and the work inside each one stay as they are. Some comments still say "BOBJ" and probably need updating so they do not mislead.

Other files have to follow: the enum definition, the session-check view model, the tree view, the drag rules that check for Tableau, and probably more. I also need to check how `softwareType` is stored. If saved connections hold the name as text, renaming would stop them from loading. Tests should check that an OBIEE URL takes the '?' branch, that BusinessObjects, Cognos and Tableau URLs each reach their own parser, and that the session check picks the right service context for each platform.